In Form305, the product lookup appears three times: once near the top of the form code and again in the two handlers that read the product number from the end of Text80.Text. Each copy opens a With block on the shared pms object but then writes the full .Mytable8 member path on every line. That is noisy and easy to mistype, and it does not match the way the rest of the project is being tidied onto pms. The blocks should read cleanly against the product table. Behaviour must stay exactly the same.

Each of the three blocks takes the number after the last space in a string and converts it with CInt. It then sets the "product1" index on pms.Mytable8, seeks with Val(pno2), and when NoMatch is false compares scheme1 and scheme2 against zero. Because the With target is pms, every statement has to spell out .Mytable8. The With is therefore doing almost nothing, and the table actually being worked on is buried in each line. Companion files are moving from dorlelio to pms and addressing pms.Mytable8 directly, so this form should make the table its focus as well.

I will point each With at pms.Mytable8 and drop the repeated member name, leaving .Index, .Seek, .NoMatch and .Fields. The scheme2 operand still spells out pms.Mytable8 in full. Inside the block it refers to the same object as the With target, so it is harmless, and I will leave it alone. The other option is to remove the With blocks and qualify every line, which is noisier and goes against the block structure the code already uses. Re-targeting the With is the smaller and clearer edit.

The condition uses And rather than AndAlso, so both fields are always read. That stays the same. The inner If bodies are empty and remain empty. Any lines inside these blocks that this edit does not touch still need a look: anything written as .Mytable8.something, or any other pms member used with a leading dot, would now bind to the table instead of pms. A check should confirm that for a known product number the seek still finds the row, NoMatch behaves as before, and the scheme fields are read from the same record.